Singleton lookups across the game scripts are written as BP_Singleton<BP_UIManager>.Instance, BP_Singleton<BP_PlayServices>.Instance and so on. That is noisy and hard to read. Callers should reach each manager simply as BP_UIManager.Instance, with behaviour unchanged.

In the score setter, every UI update and the leaderboard post go through BP_Singleton<T>.Instance with the type spelled out in the generic argument. BP_Score, BP_Grid, BP_Pool, BP_PlayServices and BP_GameManager each inherit from BP_Singleton of themselves, so a static Instance on the base is probably already reachable through the derived class name. The fully qualified generic form is redundant, and it makes lines like the cannon position in BP_Grid.Start very long. I'm not adding a per-class Instance property, because the inherited static already does the job. Switching to BP_UIManager.Instance resolves to the same static member of BP_Singleton<BP_UIManager>.

The change is purely syntactic, so the score and highscore logic stays as it is. Setting scoreText and overScoreText, defaulting beatOrNotText, the BP_Storage.Score comparison, and the Social.localUser.authenticated guard before PostScoreToLeaderboard all keep their current behaviour. I have to apply the same rewrite in the grid, pool, play services, game manager and UI action scripts. I also need to check that every remaining class used this way really derives from BP_Singleton<itself>, since otherwise the short form won't compile. There's no behaviour to test beyond the project building and the score screen showing the same text as before.